The "Generuj przeksiegowanie" action has three problems. First, a payment marked for both the bailiff (komornik) and the court (SĄD) should produce two separate PK documents, a bailiff one and a court one, but today it does not. Second, descriptions longer than 80 characters are cut to 79 characters instead of 80, so one character is lost for no reason. Third, the separate session that the action opens is never closed unless the new document is handed to a form. This happens on the error path too. Wanted: correct documents, an 80-character limit, and no leaked sessions.

Right now `ToDo` opens a separate session with `Context.Login.CreateSession(false, false)` so the new `PKEwidencja` is saved apart from the payment's own session. Both the session and the `submited` flag are declared inside the `try`. Nothing closes the session when the action ends without handing a document to a form, and nothing closes it when an exception lands in the `catch` that shows the "Szczeguły" message box. The description is trimmed with `Substring(0, 79)` whenever `Opis.Length > 80`, so 81 or more characters collapse to 79 while exactly 80 stays as it is. That is inconsistent: the limit is clearly 80.

The bug with two documents comes from the komornik and SĄD branches sharing the same `dokument` instance. The court branch calls `module.DokEwidencja.AddRow(dokument)` again on an object already added and saved by the bailiff branch. So a payment marked for both never gets its own court document. It probably either fails or just reworks the first row. Creating a fresh `PKEwidencja` at the start of the court branch gives each branch its own row.

For the session I can't simply wrap it in `using`. When a document is handed to the document form, that form needs the session to stay open, and `submited` marks exactly that case. So I move both declarations above the `try` and add a `finally` that disposes the session only if `!submited`. I use `tempSession?.Dispose()` because `CreateSession` itself may throw before the variable is set. Disposing only in the `catch` would still leak the session on normal paths where nothing is submitted, such as a payment with neither mark. Other forms and grids get the same treatment with `using` or an explicit `Dispose` where their sessions don't outlive the method.

A test should pin down three things. For a long description, the output contains "Opis:" followed by exactly the first 80 characters and a space, and does not contain the first 82. For a payment marked for both, reading `DokEwidencja` for its document number yields two documents with the symbols PKWIN/ZAPK/Z and PKWIN/ZAPS. The existing error path, which shows "Szczeguły", should keep working.